The shared model's enums have been renamed and reshaped, and the mobile field component no longer builds against them. Attribute lists are now called drop-downs. Form-field pass/fail and list types are now a single drop-down type, with a flag that marks pass/fail. The GPS type is now geolocation. The file-picker choices are now "image only" and "any". The component needs to build against the new names and behave exactly as before. Pass/fail values, string lists, GPS handling and image-versus-any file picking must all keep working for users filling in forms and asset attributes.

Today the component picks a value type for each field from its model. An asset attribute of type `AttributeDataType.List` gets `string[]`. A form field gets `object` for `FormFieldType.PassFail`, `string[]` for `FormFieldType.List`, and `GpsCoordinate` for `FormFieldType.GpsCoordinate`. The GPS type also drives `IsGpsFormField`, which sets `ShowUpdateGps` when the field is not read-only. It also decides whether clearing a field replaces `MapPins` with an empty collection. The image picker asks for `FilePickerType.Image` or `FilePickerType.All`. The model and picker service now use `AttributeDataType.DropDown`, `FormFieldType.DropDown`, `FormFieldType.Geolocation`, `FilePickerType.ImageOnly` and `FilePickerType.Any`, so every one of these references is stale.

The renames themselves are mechanical. The one real decision is pass/fail. It used to be its own enum value, and it is now a drop-down whose `IsPassFail` is set, so two old cases fold into one. Inside the `DropDown` case I have to branch on `IsPassFail`: pass/fail keeps `object`, and any other drop-down keeps `string[]`. If I only renamed the `List` case, pass/fail fields would silently become string arrays, and their stored value would probably break. I could instead ask for the old names back as enum aliases. That would fight the rename, which sibling views and the picker service are already taking on, so I'd rather follow the new model.

Other code moves in step. Probably the date pickers go to `Date` and `DateTime`, the form page builders and status checks change too, and the attachment pickers switch to `FilePickerType.Any`. The header of the related views file also drops unused usings. Anything still matching on the old names elsewhere will fail to compile, which makes stragglers easy to find. I still need to check whether any serialized or persisted form data relies on the old numeric enum values. Merging two types into one could shift those numbers.

Tests should pin down the following:
- A drop-down with `IsPassFail` resolves to `object`, and one without it resolves to `string[]`.
- A drop-down attribute resolves to `string[]`.
- A `Geolocation` field sets `IsGpsFormField`, and shows the update-GPS action only when the field is editable.
- Clearing a geolocation field empties `MapPins`.
- Picking from file passes `ImageOnly` for image fields and `Any` otherwise.